The ShipV1 test and the waking test each carry their own copy of the steps that make the player sprint at the ship door while steering toward it, for up to 20 seconds or until the nightmare ends. Any tweak to that run has to be made twice and the copies can drift apart. There should be one shared place for it.

Both ShipV1Tests and WakingTests do the same thing after pressing Space and waiting four seconds. They find the NM_ship_door, press W and LeftShift, and then loop in 0.02-second steps while t is under 20 and Ended() is still null. On each step they call Look with the flat (y = 0) vector from the player to the door. The two copies match token for token. Both classes derive from NightmareTest, which already holds helpers like Look, so a protected method there is the obvious home, and the base class needs no new hooks.

I keep the key releases out of the helper. The ShipV1 test never releases W or Shift and goes straight to its asserts, while the waking test releases both and then calls UntilAwake. Moving the release inside would change what the first test leaves pressed, so each caller stays in charge of that. The loop bound, the step, and the Ended() check stay exactly as they are, so nothing the tests do changes. The tests themselves are the check. ShipV1 should still see Ended() == true and no re-sleep, and the waking test should still reach UntilAwake after the run.